The device command menu settings are registered only under a channel's analysis settings. The host actually asks for them as a device's common (group) settings, so the settings form and the context bar never get them there. They should be offered and read per device.

Today GetSettingsObject hands out DeviceCommandsSettings only when type is SettingsType.Analysis and element is ElementType.Channel. The host asks for these settings as SettingsType.CommonSettings on ElementType.Device, where the elements form shows the settings form. So at the point where the menu settings belong, the module returns nothing. The cause is the wrong key pair, so I change the condition rather than add a second branch. Answering at both places would leave two copies of the settings that could diverge, and the doc comment says there are none elsewhere.

The context bar provider has to move along with it. It gates on type and element, calls GetElementNodeInfo, and calls GetMySettings with the Analysis/Channel pair. All of these must switch to CommonSettings/Device, or it reads from a place that is no longer written. A test should check that settings come back only for CommonSettings plus Device, and that Analysis plus Channel now yields nothing.